The player movement script is hard to follow in places. The forward speed is kept in a field called `counter`, which says nothing about what it holds. The sideways steering value is called `deadZone`, but it does no dead-zone filtering. A few lines also use needlessly roundabout forms to reach the player's own transform and the main camera. I want these read clearly so the next person to tune the bike's acceleration, braking or steering can see what each value means. How the game plays must not change at all.

The forward speed of the bike lives in a private float named `counter`. Each step it moves toward a target. When accelerating it rises by 0.05 while it is at or below `speed`, and otherwise snaps to `speed`. When braking it falls by 0.5 while above `BrakeSpeed`, then clamps there. When coasting it falls by 0.08 while above `NormalSpeed`, then clamps there. Later it becomes the z component of the velocity vector, and the x component is `tiltAroundZ * 5f` held in a local named `deadZone`, multiplied by 5 again. The whole vector is then doubled into `rigid.velocity`. The comment above the speed logic has to explain that "counter is the forward speed", which shows the name is not doing its job.

The fix is renaming. `counter` becomes `forwardSpeed` and `deadZone` becomes `steer`. No arithmetic, threshold or branch changes. The name `deadZone` actively misleads, because a reader would expect small tilts to be ignored, and nothing like that happens: every tilt value passes straight through. I'm not adding a real dead zone here. That would change how the game feels, and it's outside this task. I'll update the two nearby comments so they refer to `forwardSpeed` and don't restate what the name now says.

Two expression cleanups belong with this. `Camera.main.GetComponent<Camera>().enabled = false` asks the camera for the camera component it already is. `Camera.main` already returns a `Camera`, so setting `enabled` on it directly does the same thing. If no main camera exists, both forms throw a null reference in the same way, so behaviour is unchanged even in that case. The distance calculations in the four game modes use `base.transform.position`. The `base.` qualifier adds nothing unless this class hides `transform` with its own member. I'll check the rest of the file for such a member before dropping it. I expect there is none, and then plain `transform` resolves to the same inherited property.

On scope: `counter` has no access modifier, so it's private to the class, and no other script can refer to it. The rename only needs to reach every use inside this file. I still need to search the file for any other reference I might miss, such as a debug line or an animation parameter fed from it. I also need to confirm nothing already declares `forwardSpeed` or a local `steer`, so the new names don't collide. The field isn't serialized in the inspector, so no saved scene or prefab data depends on its name.

I'm leaving the distance logic alone apart from the qualifier. That means the fixed start point at (0, 0, .3), the division by 1000 and the `F0` formatting all stay as they are. Touching them would go beyond a readability change.

Since nothing should change behaviourally, a test should pin down the existing numbers. Start at `NormalSpeed` and hold accelerate: forward speed should climb by 0.05 per step and end exactly at `speed`. Hold brake: it should drop by 0.5 per step and end at `BrakeSpeed`. Release both: it should drop by 0.08 per step back to `NormalSpeed`. The test should also check that the rigidbody velocity equals twice (tilt × 25, 0, forwardSpeed), so a tilt of 0.2 gives 10 sideways. Finally, dying should still disable the main camera.